Several source files in the ICP-MS data analysis layer carry a long block of using directives and aliases that nothing in the file uses any more. For example, this file has aliases such as PARM, QElems, C, S, the cd* ProgramFiles aliases, ctl and _Cq1DB, plus an import of the QuantitativeAnalysis namespace. Simple type names like BatchAnalysisContext also rely on whatever happens to be imported. The imports should be trimmed to what each file needs, and shared type names should resolve without doubt, with no change in behaviour.

In this file, FixMethodForAnalysisMode reads the active batch id through a bare BatchAnalysisContext.GetActiveBatch().BatchID and uses it to build the "BatchID={0}" filter for the method rows. The file imports the Analysis namespace alongside a pile of aliases. In the part of the file I am editing, only QT and that namespace import look like they carry their weight. The same unqualified BatchAnalysisContext pattern appears in sibling files. Related files also refer to MethodSetupSession and RTRecognitionWindowUnits by their bare names.

The risk is name resolution. With several namespaces pulled in, a bare BatchAnalysisContext or MethodSetupSession can probably bind to something other than the intended type, or become ambiguous once an import changes. Unused aliases also hide which dependencies each file really has. I will drop the unused directives and write Analysis.BatchAnalysisContext. Inside the Agilent.MassMelvavelmetry.Icpms.DataAnalysis namespace, that resolves to the Analysis sub-namespace that the file already imports. I prefer a short namespace qualifier at each call site over a new alias. An alias would add one more indirection to a header I am trying to slim down, and the qualifier states the intent exactly where the call happens. The same reasoning leads me to fully qualify MethodSetupSession inside the Analysis namespace and RTRecognitionWindowUnits where it is declared.

Before deleting each alias, I still need to search the rest of each file to be sure no remaining code references it; otherwise the build breaks. The surest check is a clean build with no new errors or ambiguity warnings. Behaviour should not change. A test should pin down that FixMethodForAnalysisMode still filters on the active batch's BatchID.